The permission lockout in this form calls a helper named like generic startup preparation, which hides what it does for a user without the expected Permission. The helper and the code-table integer accessor should read clearly and consistently, matching the other forms, with unchanged behaviour.

Today, when AppSettings.Permission differs from the expected resource string, the constructor shows a modal warning. It then calls StartupHelper.Prepare with the form and two resource strings. Finally it sets Enabled on each top-level control from CodeTable.GetInt32(699292) != 0, and nested controls follow their container. The name StartupHelper.Prepare says nothing about the restricted-user path it serves. Its job is probably to put a view-only notice on the form, so I am moving these calls to ViewOnlyNotice.Show and the accessor calls to CodeTable.GetInt.

This is a rename, not a new lockout design. The same pattern is copied across several forms, so every call site has to move together, along with comments that mention StartupHelper. GetInt must still return the same integer as GetInt32, and ViewOnlyNotice.Show must do what Prepare did; both still need a look. A test should pin down that, for a mismatched permission, the notice still appears and the controls' Enabled state still follows the code-table flag.